When a split interval row has no recorded duration, the statistic skips it instead of deriving its duration from the matching action. When statistic creation fails partway, the Excel application is left running. Null-duration splits should be counted, and failures should shut down Excel.

In the split-interval loop over dtRuntimeModulesSplit, the outer guard `rowSplit.Duration > 0` skips every row without a positive duration. That makes the inner else branch, which calls GetDuration(rowSplit, TillAction), unreachable. Rows that are still open or have no duration are therefore silently dropped from ModulStatisticTimes. I'll remove the outer filter and keep a plain block so the body stays as it is. The inner test then has to guard against DBNull: I check IsDurationNull() before reading Duration, because the typed row accessor probably throws on null. Zero or negative durations now go to GetDuration, which is the fallback the code already intends.

Separately, CreateStatistic runs inside try/finally that only resets mayclose. An exception leaves the Excel automation instance running. I'll add a catch that calls xlApp.Abort() and rethrows, so the caller still sees the error and finally still runs. A test should feed a split row with null Duration and check that it is counted via GetDuration. A forced failure should leave no Excel process behind.